In the configuration screens, a field's Enabled state is bound to an entry's Enabled-type flag so that ticking a row's checkbox turns that row's fields on or off. The binding also runs the other way, though. Whenever a field is greyed out for another reason, such as its parent container being disabled, the screen can write false back into the stored flag. The row's checkbox then unticks itself and the saved configuration changes without the user doing anything. The stored flags should change only through their own checkboxes, and the fields should simply follow them.

Each row of ten tag entries has several controls whose Enabled property is bound to the entry's Enabled flag: TagTextBoxN, BrowseItemNButton, ThresholdNumericUpDownN and OutputTextBoxN. Every one of these bindings uses DataSourceUpdateMode.OnPropertyChanged. The row's ItemEnableCheckBoxN is bound to the same flag through Checked, also with OnPropertyChanged. That checkbox binding is the one meant to change the flag; the Enabled bindings exist only so the row follows the flag.

With OnPropertyChanged, WinForms treats the control's Enabled as an editable value and pushes any change back into the data source. Control.Enabled probably also reads false when an ancestor is disabled, and EnabledChanged probably fires in that case too. So disabling a container, or a form passing through a disabled state, can write false into config[index + n].Enabled. The checkbox then follows the flag and unticks, and the entry reads as switched off. The same pattern appears elsewhere. SecurityGroupBox is bound to UserEnabled in both OPC UA GUI components. SpindleHeadSideNumericUpDown is bound to SpindleHeadSideEnabled. The state, variable, start and end row controls in another grid are bound this way, and so is ProgramNumberNumericUpDown to EnabledCommentProgramNumber. All of them can feed a greyed-out state back into configuration.

The fix I want is to make every control-Enabled binding one-way by using DataSourceUpdateMode.Never. The data source still pushes its value to the control when the entry raises its change notification. That keeps the existing behaviour of ticking the checkbox and having the row follow, and the comments next to these bindings describe that behaviour. The control just never writes back. I could instead drop the bindings and set Enabled by hand in CheckedChanged handlers. That means more code across many files, and it would duplicate the initial-state assignments that some of these screens already make, such as the explicit Enabled set before binding on ProgramNumberNumericUpDown. I could also guard the setters on the config objects, but that would block legitimate changes coming from the checkbox. Changing the update mode is the smallest change and keeps the intent of the bindings.

Only the Enabled bindings change. The Checked bindings on the checkboxes stay OnPropertyChanged, and so do the Value bindings for ThresholdDelta and the Text bindings for tag titles and Output, because those are real user edits. In this file that covers forty bindings across the ten rows. The other screens with the same shape need the same treatment, including the browse buttons in the other tag grid, whose Enabled bindings follow the tag boxes. I'll search the rest of the project for any remaining "Enabled" bindings that still use OnPropertyChanged.

One edge case is entries that do not raise property-change notifications. With Never, nothing reaches the control if the entry is silent. That was already true for the forward direction, so nothing regresses, but screens that rely on a manual initial assignment should keep it. Another is formattingEnabled being true on most of these bindings and false on the program-number one. That setting only affects formatting and is unaffected by the update mode.

A test should bind a page to a config with some entries enabled, then disable and re-enable the parent container or form. It should assert that every Enabled flag and checkbox is unchanged. It should also toggle an ItemEnableCheckBox and confirm that the flag changes and the row's text boxes, numeric box and browse button enable and disable with it. The UserEnabled and SpindleHeadSideEnabled screens need the same pair of checks.